The test accessor wrappers in the Perforce.P4 test helpers put values into the reflection argument array with explicit (object) casts that add nothing. That clutters the code and trips redundant-cast analyzer warnings. We want the casts gone with no change in behavior, including when values are null.

These wrappers forward calls through m_privateObject.Invoke. They build a Type[] and an object[] by hand and pass both. Each argument slot is already typed object, so writing (object)spec or (object)value into args[0] does nothing. A string is a reference type, and the FileType value converts implicitly, which boxes it if it is a value type. The existing comments explain why: overload resolution and setter binding come from the declared types[0] entry, not from the runtime type of the argument. So dropping the cast cannot change which member Invoke chooses. A null spec or Path still goes in as null and is still matched through typeof(string).

I only remove the cast. I keep the explicit types array, because it is the part that actually makes null arguments bind correctly. The same pattern probably appears in other accessor classes and still needs a look there. The existing tests that call Parse with null and that set FileType and Path should still pass unchanged. They pin down that behavior stays the same.